The build fails, or picks the wrong types, wherever the code uses short names that now clash with other namespaces in scope: `Math`, `Drawing.Color`, and the spreadsheet `Text` element. In the Excel drawing class, reading column and row sizes from the workbook also relies on loose conversions of the OpenXml index values. I want the project to compile cleanly and resolve each name to the type intended. Page counts, rounding, column widths, row heights, colour hex output and shared string inserts must behave exactly as they do now.

The drawing class calls `Math.Truncate` and `Math.Round` in several places: when working out `totalPages` for auto-split rows, in `roundDouble`, and in `cellWidthCharstoPoints`. It relies on the imports to resolve `Math` to `System.Math`. Other files do the same with `Math.Max` and `Math.Min`. `myColour` writes `Drawing.Color`, and `ExcelUtils` writes `New Text(text)`. Some namespace now in scope probably also exposes a `Math`, a `Drawing` or a `Text`, so these short names become ambiguous or bind to the wrong type. I'll fully qualify each one: `System.Math`, `System.Drawing.Color`, and `DocumentFormat.OpenXml.Spreadsheet.Text`. I prefer this to import aliases or dropping imports, because those would touch more files and could break other references that rely on the imports. The calls stay the same, so the results do not change.

The column and row loops use the OpenXml wrapper values directly: `col.Min To col.Max` and `row.RowIndex - 1`. That leans on implicit operator conversions from `UInt32Value`. Reading `.Value` makes the conversion plain, and the arithmetic then starts from a UInt32. `row.Height` is checked for Nothing before use, but `RowIndex` is not. A row without an index would fail here both before and after the edit, and I want to look at that separately. Column `Min` and `Max` should always be present.

Tests should pin the behaviour down:
- The auto-split page count for rows 1 to 90 in pages of 30 comes out as 3, as the comment there says.
- `roundDouble` rounds to the default two places.
- Column widths land at index `i - 1` for each column in a Min–Max span.
- Row heights land at `RowIndex - 1`.
- `RGB2HTMLHex` gives FF8000 for 255, 128, 0.
- A new shared string item is appended and its index is returned.